The graph window's drawing code is confusing to read. One variable named `horizonLine` is reused for every line on the canvas: the horizontal axis, the vertical axis, the tick marks on both axes, and the segments joining the data points. The name suggests only horizontal lines, which misleads anyone reading or changing the drawing logic. The integer fields are also initialised with `new int()`, which says "zero" in a roundabout way. I'd like this tidied so the code says what it does, with no change to how the window looks or behaves.

In `OneF3`, the drawing code creates a `Line` called `horizonLine` and reuses it for every stroke on `GraphCanvas`. First it draws the x-axis from (50,270) to (480,270). Then it draws the y-axis from (50,270) up to (50,10). Then come five short tick marks on the y-axis, ten short tick marks on the x-axis, and finally the segments that connect each `Value[i]` to `Value[i - 1]`, scaled by `250.0 / this.YAxis`. Only the x-axis and the short y-axis tick marks are horizontal. The y-axis and the x-axis ticks are vertical, and the data segments run at any angle. The name is simply wrong for most of its uses, and a reader could easily assume the later blocks draw something horizontal.

The fix is to rename the variable to something neutral. Since it holds whatever line is being drawn at that moment, `line` is enough. I considered giving each block its own variable, such as separate axis, tick and segment lines. Nothing reads the variable after `GraphCanvas.Children.Add`, though, so a single reused local is fine. Splitting it would only add declarations without making the code clearer. The comments above each block, like 横線, 縦線 and 線, already say what each line is for, so the generic name sits well with them.

The fields `intLang` and `YAxis` are declared as `new int()`. That evaluates to 0, so writing `= 0` is the same value stated plainly. `YAxis` is later computed and rounded up with `this.YAxis += 5 - (this.YAxis % 5)`, and `intLang` is probably set from the caller. Neither the type nor the public visibility changes, so code that assigns these fields from outside is unaffected.

The same kind of tidying belongs in `OneF2`. Its `intLang` also uses `new int()`, so it gets the same literal initialiser. The loop that reads item IDs from the dropped file uses a local named `willstrItemID`, which is hard to parse. It holds the line just read before it is copied into `f1.strItemID[i]` and the table's "ID" column, so `newItemID` describes it better. That file also has a `using System.Data.SqlClient` directive. I expect nothing in the file uses it, and I'll confirm the file still builds once it is removed. I'll also search the project for any other place that follows the `new int()` pattern, so the two windows are consistent.

Behaviour has to stay exactly the same. Every coordinate, stroke brush and the order of `Children.Add` calls stay as they are, so the z-order of elements on the canvas is unchanged. The data-segment loop still draws only when `i != 0`. The rename has to cover every occurrence inside the method, including the tick loops and the final segment block. One missed reference would fail to compile rather than misbehave, so the compiler catches that case. The scaling expression involving `this.YAxis` is left as it is.

There is no logic to unit-test here. The useful check is that both windows build and the graph renders the same as before: both axes, five y ticks with their labels, ten x ticks labelled 1 to 10, and the connected data line. I'll also check that dragging an ID file onto the `OneF2` window still fills `f1.strItemID` and the table's "ID" column for each non-empty line, and stops at end of file or at `f1.intAllItemNum` rows.